Several generated AUTOSAR V4xx type descriptors, including the one for DltContextObjectRef, point at the base class and helper interfaces through a short `Implementation.` prefix. Inside the V4xx Implementation namespace that prefix does not clearly mean the Foundation types. The descriptors should unambiguously link to the Foundation AutosarObjectRef and IAutosarObjectHelper descriptors, so the base-descriptor chain and the interface lists stay correct.

The static TypeDescriptor for DltContextObjectRef sets its BaseTypeDescriptor to `Implementation.AutosarObjectRef.TypeDescriptor`. It also adds `Implementation.IAutosarObjectHelper.TypeDescriptor` to RealizedInterfaceDescriptors. The file lives in torneTec.DomainClasses.Autosar.V4xx.Implementation. In C#, a leading `Implementation` there is looked up from the enclosing namespaces outward. It probably binds to the V4xx Implementation namespace and not to torneTec.DomainClasses.Autosar.Foundation.Implementation, where AutosarObjectRef and IAutosarObjectHelper are meant to come from. Depending on what V4xx declares, that either fails to compile or quietly links the wrong descriptor. The base chain is what code uses to discover inherited properties, so a wrong link matters.

I'll spell out the full Foundation namespace at those two spots instead of adding a using alias. A fully qualified name reads the same in every generated file and does not touch other lookups in the file. The unqualified IAutosarObjectRefHelper and IRefHelper references stay as they are here. The same `Implementation.` pattern appears in many sibling descriptors (DiagnosticClearCondition refs, TimingDescriptionEventChain, ServiceMethodDeployment and others), so each of them needs the same fix. A test should check that DltContextObjectRef's BaseTypeDescriptor is the Foundation AutosarObjectRef.TypeDescriptor, and that its realized interfaces include the Foundation IAutosarObjectHelper descriptor.